When the switch request succeeds but the server returns something that is not JSON, such as an HTML busy page, the game never leaves the loading screen. Any such answer should count as "switch off" and the next scene should still load. Separately, the UI object reached through the static `uiObj` does not survive into the next scene. It should stay available after the loading scene is gone.

Today, when `getData.error` is null, the loader passes `getData.text` straight to `JsonConvert.DeserializeObject<ResultObj>`. A non-JSON body makes that call throw inside the coroutine. The coroutine stops there, so the flag is never set and the scene load never starts. The comment promises the scene loads in every case, and this path breaks that promise. My fix is to start from an empty `ResultObj`, wrap only the deserialization in a try/catch for `JsonException`, and log the message. `obj.data` then stays null, and the existing branches already treat any value other than "1" as off. That matches the comment, so I don't need a separate error path or an early return. A boot test should cover a 200 status with an HTML body and expect the switch off and the scene loaded, next to the existing 500 and 0 cases.

The second problem is with `uiObj`. It is instantiated in the loading scene right after `allowSceneActivation` is set. When that scene unloads, the object probably goes with it, which leaves the static reference pointing at a destroyed object. Calling `DontDestroyOnLoad` on it before deactivating it keeps it across the scene load.